Today the in-game map page is a hidden, empty stub parented under the menu. It holds no rooms, and the map key shows only the "no map" hint. We want a working world map: the visited levels shown as rooms, a mark at the player's position, chunks revealed as the player explores them, markers that are saved with the profile, and travel to a visited checkpoint for players who have learned CPTeleport.

BuildMap currently creates a "Map" rect under the menu transform and deactivates it. It gives that rect a ScrollRect and a MapScrollHandler with a viewport and a 1600×900 content rect that stays empty, so the map key shows the "no map" hint. Now that a second level exists, the map needs one room per level, with chunks, a player mark, markers and checkpoints. That is far more than this helper should hold, and the map needs its own canvas beside the HUD rather than living inside the menu. So I move the construction into a separate MapPart.Build. I pass it the IngameMenuManager found on the menu, so the map page can become the manager's map menu, a pausing TravelMenu.

BuildMap keeps its name and its signature, so its callers probably need no changes. Tests should pin down several things. Opening the map with m shows the current place and "You". Placing a marker saves it in the profile's mapMarkers. Travel from the map works only with CPTeleport. The player mark and chunk reveal follow the active scene's bounds.